Typing quickly into the form field can start a second form digitization while the first is still running, because the busy state is not yet set when the next keystroke is checked. One run at a time is wanted, and the busy state must clear if a run fails.

Right now the text-change handler checks the busy flag and then hands DigitizeFormAsync to Task.Run. That method sets _viewModel.IsBusy only through Device.BeginInvokeOnMainThread, so the flag is set late. A keystroke that arrives in the gap sees IsBusy as false and launches another run. The existing comment already admits that the busy check alone does not stop a second concurrent run. I could add a lock or a semaphore. The simpler fix is to set IsBusy = true in the handler itself, on the UI thread, before Task.Run, so the very next keystroke sees it.

The early set inside DigitizeFormAsync is then redundant but harmless, and I update its comment to match. There is a new edge case: the flag is set before the work starts, so the catch path has to reset IsBusy to false. Otherwise a failure leaves the form stuck as busy. Tests should pin down that rapid text changes start only one run and that an exception clears IsBusy.